Each test restarts the game through the test host, but some game statics survive between tests: the list of unit elements and the reward video's last-click time. Tests then depend on the order they run in. Each start should behave like a fresh process. Menu and battle tests also need a short way to read what the show command prints and to get a service.

Today TestHost.Start deletes the prefs file, resets the PlayerPrefs cache, clears the log and rewires the log handlers. It does not touch static state inside game classes. UnitElement keeps a static list that outlives the engine reset, and it probably also holds destroyed elements after the menu is left. RewardVideo keeps a private static _lastClick that probably throttles later clicks. A real launch starts with both empty, so Start should clear them too. UnitElement already has ClearList, so I call it. _lastClick is private, so I set it back to default(DateTime) through reflection rather than adding a reset method to game code only for tests.

I also add two small helpers. Show joins the lines that Do("show " + path) returns with newlines, so a test can match one string. Service<T> wraps ServiceManager.GetInstance().GetService<T>(). A test should check that tapping a unit twice across two Starts gives the same result in either order.